The menu tests and the report tests grab the main window's buttons in a different way from the other controls they use. Panels and picture boxes go through the shared test environment helper. Buttons are found by name in the control tree and cast by hand, either through a small private helper or inline. That gives two lookup styles for the same window, and a missing button name fails with an unhelpful index error. I want every test to reach `MainForm` buttons the same way as the other controls. The tests should keep checking exactly what they check today.

In `PruebasMenu`, the private `Boton` helper calls `ventana.Controls.Find(nombre, true)[0]` and casts the result to `Button`. The same test already uses `Entorno.Campo<Panel>` for `panelContenido` and `Entorno.Campo<PictureBox>` for `picLoader`. The other test file does the `Controls.Find` lookup inline for `btnAbrirCarpeta`. So one form is being queried two ways, and the button path fails poorly: an empty result throws an index-out-of-range exception that says nothing about which name was missing.

I'll drop `Boton` and call `Entorno.Campo<Button>(principal, "...")` for `btnAbrirCarpeta`, `btnProcesarResultados` and `btnCerrar`. In the other file I'll replace the inline cast the same way. I could move `Boton` into `Entorno` instead, but that would keep two parallel lookup helpers when `Campo<T>` is already generic and already in use right next to these calls. I'd rather have one way to get at a form's parts.

The catch is that `Campo<T>` probably resolves a form field by name rather than walking the control tree. That only works if each designer field is named the same as its button's `Name`. I still need to confirm that for all three buttons. If the designer renamed any of them, the lookup would break. A field-based lookup also stops depending on how deeply a button sits inside panels, which the recursive `Find` was covering.

What has to stay pinned is the behaviour around the clicks. The first `btnAbrirCarpeta` click should log `explorer.exe` with the JSON folder, and the second should select the newest `ASH_20250102_000000.json`. `btnProcesarResultados` should create no `WebView2` until a JSON exists, then show one with a source and the loader hidden. `btnCerrar` should dispose the form after the Yes answer, and the two dialog messages should keep their order. The report test's explorer check on `rutaJson` should also still pass. If all of that holds, the change only swaps how buttons are looked up.